In the battle briefing window, the chest streak label reading how many keys are left to the next chest should show the text for the player's current language. It should use the normal localized lookup like the other labels, so non-default-language players see translated streak text.

In the block that updates `_streakLabel`, I compute `stepCount` as `ChestState.maxKeys - currentStep`. I then pick `LOC_IDX_STREAK_ONE_LEFT_TMPL` when `stepCount` is exactly 1 and `LOC_IDX_STREAK_TMPL` otherwise, and pass that key with the count to `applyLocalizeDefault`. Judging by the name, that call probably resolves the template against the default locale instead of the active one. That would mean players in other languages see the default wording. The fix is to call `applyLocalize` with the same key and argument, which I expect to follow the current language. It needs a quick check that it accepts the same key-plus-format-argument form.

I keep the singular/plural key choice and the `stepCount` math unchanged, since only the lookup is wrong. Nothing else in this file needs to change. I should still check that the active language has entries for both streak templates so the label doesn't come out blank. A test should set a non-default language and check the label text for `stepCount` equal to 1 and for a larger count. Each result should use the right template with the count filled in.